Every adapter built on the ISO settlement/batch base class has to implement ConvertSettlementModelToISO, SendBatchData and SendBatch, even when it never settles or uploads batches. Such adapters should be able to leave these out, and calling one on them should fail clearly.

Right now the three settlement and batch members of this adapter base are declared abstract. Every concrete subclass therefore carries an override, and for adapters without settlement those overrides are probably empty or throwing stubs. I want them to be virtual, each with a default body that throws NotSupportedException. That matches what the class already does just above them, where a member throws NotSupportedException. It also matches how I'm reworking the general adapter base, whose conversion members now throw NotSupportedException by default, while CheckTerminalWithMerchant returns true and GenerateSMSTemplate returns null. I keep throwing instead of returning null, so a caller that reaches an unsupported path gets a clear failure and not a silent null IsoMessage or BatchResponseModel.

Existing overrides still compile as they are, since override works against virtual the same way it does against abstract. The trivial stubs in subclasses can probably be deleted afterwards, but each one needs a look first, in case it does real work. A test should pin down two things. A minimal subclass that overrides none of the three members compiles and throws NotSupportedException from each of them. A subclass that does override them still has its own version called.